The number-wrapping method on the script number classes (Int, Long, Double, Float, Decimal) has an unclear name, PutDescriptor22222222, which says nothing about what it does. It should get a name that plainly says it builds a script instance from a native value, so call sites read clearly and are easier to maintain.

In this conversion routine, each typed branch wraps a native value through c.IntClass, c.LongClass or c.DoubleClass. It uses 0, 0L or 0.0 when the value is null, and otherwise calls Convert.ToInt32, Convert.ToInt64 or Convert.ToDouble. The method that does the wrapping is PutDescriptor22222222. That name suggests it writes a property descriptor, when it actually returns a new JsInstance that holds the value. The naming is the only problem here. I am renaming it to CreateInstance and leaving its behaviour alone. A wrapper method or an alias would leave two names for one operation, so I am not adding either.

The rename has to reach every caller. That includes the native helpers such as NowUnixTime, ExecProcess and the ToNullable*Value family, the math constructors with their arithmetic fallback through valueObject, and the database helpers. The declaration on the number classes must change too. I also still need to check the files I have not opened. Every branch keeps its behaviour, including the OverflowException that Convert.ToInt32 throws on out-of-range longs. A build, plus the existing script tests that return each number type, should be enough to cover this.